In the SetFormation class, two local names mislead readers. The array that holds each font's maximum character count (10 for the party-select info title, 64 for the info text, and so on) is named as if it held a basic layer value. The sprite used to test a drag against the formation cards carries a misspelled name. Anyone tuning text capacity or reading the drag-swap logic has to work out what these variables really mean. Please give them accurate, correctly spelled names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the font setup, `font_basic_layer` sits next to `sorting_layer_name_fonts` and `sorting_order_fonts`, so its name suggests it is another layer setting. It is not. Each entry goes in as the second argument of the `libFontDraw` constructor, with one value per font slot such as 10 for PARTY_SELECT_INFO_TITLE and 64 for PARTY_SELECT_INFO. Those numbers read as text capacities, not layers, so `font_text_max` describes what the array holds. Its `.Length` also decides how many `m_Font` entries are created. That means the name appears in the declaration, the allocation and the loop body, and all three uses have to change together.

In the drag-swap code, `collision_spiryte` holds the base card sprite for index `p` from `MenuBehaviour.I.GetUnitSprite`. The loop skips the sprite when it is inactive in the hierarchy. When `IsRectCheck(world_pos)` hits, it records `new_index` and moves the FORMATION_CHANGE_UNIT_ICON to `GetPos()`. I'm renaming it to `collision_sprite` at every use inside that block. The variable is local to the loop body, so nothing outside the block depends on the name.

I considered a broader sweep, for example fixing the odd wording in the comments or renaming the other parallel arrays for consistency. I'm keeping this to two identifiers so the review stays trivial and the risk near zero. Both names are locals, and no other file changes, so no external references need updating. Still, I'll search the rest of this file for any leftover use of the old names before building, because a missed reference would stop compilation. The values passed and the control flow stay the same. A test only needs to confirm that the formation screen still creates the same number of font objects with the same capacities, and that dropping a dragged card onto another card still selects it and places the change icon.